When directory creation fails, the exception message is built by a helper named `GetRenameErrorMessage`, although it formats the create-directory error text. Its parameters are also misleading: `fromPath` holds a directory being created, and `NormalizeTrimTillDot` is handed a system error message in a parameter called `path`. Names should describe what the code actually does, so the error path reads correctly and is easy to maintain. Behaviour should not change.

On failure, the create routine reads `Marshal.GetLastWin32Error()` and throws a `Win32Exception`. Its message comes from `GetRenameErrorMessage(extendedLengthPathPrefix, errorCode)`. That helper formats `Labels.ErrorMessages.CreateDirectoryError()` with three values: the code, the path, and the trimmed text of a fresh `Win32Exception(errorCode).Message`. Nothing is renamed there, so the helper's name and its `fromPath` parameter are wrong. `NormalizeTrimTillDot` trims whitespace and trailing dots and wraps the result in quotes. Its only input here is an error message, yet the parameter is named `path`.

I will rename the helper to `GetCreateErrorMessage`, `fromPath` to `path`, and `NormalizeTrimTillDot`'s parameter to `message`, and update the single call site. I am not changing the format arguments, their order, or the trimming, so the thrown text stays the same. The same kind of cleanup is happening in neighbouring files, for example Move's `str`/`str2` locals, so this keeps the style consistent. Since the helpers are private, no callers outside this file need checking. A test that forces a create failure could pin down that the message still includes the error code, the path, and the quoted system text without a trailing dot.